Listing the project's positions in tree order is written out twice, once in the dowel loads view model and once in the merged report, and the dowel loads view model formats measurement values with its own private helper. Both places should share one implementation so positions always list in the same order and values format the same way as the other input screens.

Today the static text<T> formatter in this view model is protected, so only subclasses can use it. DowelLoadsViewModel fills its fields from a selected position's spacer bolts with its own private force helper plus an inline ToString on x. That duplicates what text<T> already does. I am moving the position flattening into a shared protected static ProjectPositions in the common base, and making text<T> protected internal. That lets DowelLoadsViewModel call InputViewModel.text with PointloadUnit and LinearUnit, so force can go. I prefer widening access over copying the formatter again, because a copy would drift. Values still format with CultureInfo.CurrentCulture.

In ModelPropertyChanged I am dropping the "IModel" name from the refresh condition. The "Common.", "Geometry." and "Material." prefixes still fire firePropertyChangedEvent(string.Empty). I still need to check that replacing the model still refreshes the bindings, probably through base.ModelPropertyChanged. A test should confirm that the Dowel loads and merged report positions come out in the same depth-first order. It should also confirm that the dowel load texts match what text<T> produces for the same units.